Several rule checks give wrong or incomplete results. When a household door is too far from the nearest safety exit, the check fails silently, with no description of the distance. An "or" condition whose clauses all fail still lets the model through to be checked. The example runner leaves rule values such as "二级" as text, so fire-rating clauses cannot be judged the way the platform judges them. Failing results must explain themselves, conditions must gate correctly, and the runner must match the platform. Fire-resistance units, balconies and misspelt entities also need coverage.

In the door-to-exit distance checker, a finding only appears when the comparison passes. On success it sets Result to true and writes "户门…到安全出口…的距离为…". On failure it leaves checkResult at its default and adds no description. So the predefined-checker test lists only "户门B:True", and 户门C, about 17.4 m away, drops out of the findings. A user sees nothing about the door that actually breaks the rule. I want every evaluated path to give a description in both cases. The result is the comparison itself. The text adds "，满足" or "，不满足", then the op and the rule's measure value, then "的要求". The passing door then reads "户门1071到安全出口1073的距离为2.43m，满足<=15m的要求". The failing one reads "户门1072到安全出口1073的距离为17.4m，不满足<=15m的要求". The other branch, where no evacuation path exists, stays as it is.

The If evaluation has a related gap. It loops over the clauses with the first op as the joining op. It assigns checkResult and breaks only when a clause decides the whole If: a true result under "or", or a false one under "and". If no clause decides, checkResult keeps its starting value of true. That is right for "and" when all clauses pass. It is wrong for "or" when every clause fails, because the model still goes on to Then. I could set the starting value from the op. A simpler fix is to assign checkResult = result on every pass and break on the same condition as before. Then the last clause's result stands, which is true for an all-passing "and" and false for an all-failing "or". The short-circuit cases give the same answer as now. One edge case remains: mixed ops are still read as the first op, so a rule mixing "and" and "or" behaves as before.

The example Program.Run hands the rule to the factory as it is. The platform first maps rule item values, so an enum value such as 二级 becomes its number. Without that mapping, "建筑单体的耐火等级不应低于二级" compares against text. Before running, I'll walk every RuleItem across SubItems and pass it to a RuleValueMapping built from RuleOps.GetModelDef(). That makes the runner's output match what the platform reports.

Tests need to fix each of these behaviours. The distance test should assert both descriptions exactly, and the inline data for the predefined checker should expect "户门C:False" as well. An "or" If built from two tread-count clauses, at least 20 and at least 30, should leave Run empty. A Program.Run test against default.json should find "True  住宅楼 (#10): 建筑单体的耐火等级为2，满足<=2的要求" in the output. That test needs the Example namespace imported in the test file.

I also want to fix a few model-mapping behaviours that the rule platform depends on. A fire-resistance value with no unit is in the model's unit of seconds. So "屋顶 耐火极限 >= 3600" should pass 屋顶A, rated 5400 s, and fail 屋顶B, rated 1800 s. The entity 阳台 should resolve to the balcony space, so 阳台1 passes an area check of at least 3 m2. A misspelt entity such as "踏歩" should throw an Exception with the message "实体(踏歩)在模型中不存在！" rather than quietly matching nothing.

I still need to check whether these last three already hold or need work in the entity and unit mapping. The balcony and seconds cases probably depend on the model definition and the test fixtures. The message text for the misspelt entity has to match exactly.